Repair weld joint numbers break once the repair count reaches two digits. Raising a repair on "W1R9" correctly gives "W1R10", but a further repair on "W1R10" gives "W1R10R1" instead of "W1R11". Cancelling the repair on "W1R10" leaves it unchanged instead of going back to "W1R9". Joint codes should keep one "R" suffix whose number goes up and down by one, whether it has one digit or several. Existing one-digit behaviour, such as "W12" becoming "W12R1" and "W12R" cancelling to "W12", must stay as it is.

Both the update and cancel paths split the joint code at a fixed point, len - 2. They treat the last two characters as the repair suffix and look for an "R" inside them. This works while the number after R has one digit. With "W1R10", the last two characters are "10", so no R is found. The update path then appends a fresh R1, and the cancel path keeps the code as it is. The old comment even describes this as expected behaviour. That is why the update-then-cancel test on "W1R9" ends at "W1R10" rather than returning to "W1R9".

I don't want to rewrite the suffix parsing, so I'll move only the split point. I take the last "R" in the code. If it is not the first character, sits before len - 2, and is followed only by digits, I cut there. Otherwise I keep len - 2. Everything after that, including the search for R inside newCode and the increment and decrement, stays the same. The same two-line cut goes into both methods so they agree. For codes such as "W12R1", "W12R" and "W12", the R is not before len - 2, so the cut falls back to len - 2 and the result is the same as today. A leading R at index 0 is excluded, so a code like "R10" stays as it is now. One case needs a check. A base code that already contains an R before two or more digits, for example "WR12", would now be read as repair number 12 rather than receiving R1. I should confirm that no real base codes look like that. All() with char.IsDigit needs System.Linq in the file.

The comments that describe the two-character limit need rewording, including the note in the cancel path. The test that updates and then cancels "W1R9" should expect "W1R9". I'd also pin down "W1R10" updating to "W1R11", and a cancel from "W1R10" on its own.